Encoding detection for German text is unreliable when a file's only umlaut is an uppercase Ü. Both DetectEncoding overloads that supply the default umlaut list should recognise the full set of German umlauts and ß, so files with capital Ü are detected correctly.

The two DetectEncoding overloads that fill in the "manuelle Konvertierungszeichen" list pass ö, ü, ä, Ö, ü, Ä, ß to the core overload, along with the value 25. The fifth entry is a typo. It repeats lowercase ü where uppercase Ü belongs, so the list has a duplicate and no capital Ü at all. Text whose only telling character is Ü gets no help from the marker check. It probably falls back to another candidate, such as ASCII, which comes first in the default list.

The fix is to swap the duplicate ü for Ü in both places, since the literal is copied in each overload. I could pull the array into one shared field so the two copies can't drift apart, but I'll keep this change to correcting the character. I'll leave the encoding candidates and the 25 untouched. A test should feed the default overload text whose only non-ASCII character is Ü, once in UTF-8 and once in UTF-16, and check that the right encoding comes back. It should do the same for the overload that takes caller-supplied encodings.